On the level start popup, the Start, Close and Change Avatar buttons play their click sounds about a quarter second late and at full loudness. The other popups (language, head picker, news list, not-enough) play the same button sounds right away at a lowered volume. These three buttons should sound the same as everywhere else: immediate, at that same reduced volume. The file should also build cleanly against the current audio service.

In MapLevelStartView_UGUI, the handler that requests energy deduction, the close handler and ChangeAvatar each call ModelInstance.Instance.audioService.Play with the named argument delayVal: 0.26f. So the 0.26 value is used as a start delay, not as a level. The newer popups call Play(AudioId.NeutralButton, 0.26f, true) and Play(AudioId.PositiveButton, 0.26f, true), which suggests the second parameter is now the volume. The intended behaviour is probably "play at 0.26 volume". I'll switch all three calls to volume: 0.26f. I'm keeping them named rather than copying the positional form with the trailing true, because I don't want to guess what that flag means for this view. I still need to check Play's signature to confirm that a volume parameter exists, and whether delayVal is still there at all.

While I'm in the file, I'll drop the using directives for DG.Tweening.Core and GlobalDefine, which look unused here. I need to confirm that nothing else in the file, AudioId included, resolves through them, or the build breaks. I should also search the rest of the project for other delayVal: call sites that may have the same mix-up. A check should confirm three things on these three buttons: the sound starts with no delay, its volume matches the other popups, and the close animation and avatar view still open as before.